The "change point value" dialog lets a user add an offset to a coordinate with its Calc button before confirming. The German UI switches the thread culture to "de", where a dot is not the decimal separator. A value typed the robot's way, such as "300.5", must still take the offset correctly and be written back as 350.5. Nothing checks this today, so it could break unnoticed.

OK in the point dialog already takes dot-notation numbers, because that is the robot's own format. The Calc button reads both the new value and the offset in TbNew3 and TbCalc3, though, and it may run under whatever culture MainForm set. Under "de", a parse that follows the culture would read "300.5" as 3005, or would format the sum with a comma, and the robot would get a wrong Z. I want a regression test for exactly this, next to the existing point-dialog test that expects "100 200 350". I am not changing the dialog in the same step, so the test is there to pin the behaviour down.

The test follows the neighbouring tests. It connects, inspects pick, and sets the inspection context menu's Tag to 2 as the other point-dialog tests do. It switches CurrentCulture to "de" and answers the ChangePointValueForm. It waits until TbNew3 has been filled before overwriting it, sets the offset to 50 and the value to "300.5", clicks BtnCalc and confirms. The assertion reads pick back through DEXT and expects "100 200 350.5", which shows the X and Y values are untouched and Z is offset correctly. The Calc offsets are probably persisted by InitManager, and the culture is thread-wide. So I save both with GetCalcTrans and the current culture beforehand, and restore them in a finally block so other tests are not affected.